The lexer and parser support code is hard to read because it is full of casts that do nothing and locals that only alias another name. Values are cast to object when they are already object, and a function value gets copied into a local just to be cast to Mpl.Run.Function and called on the next line. All this makes reviews slow and hides the real logic, such as the overflow guard and the character-class tests. I want these spots written plainly, with exactly the same behaviour, across this file and the related ones.

In this file the code repeatedly wraps values that are already object in a cast to object. Examples are cell.Field1 passed to lexChar, the results of McdRun.values helpers like __nf16474a9900a44186e87098f before they are compared to null, McdRun.values.reverse before it is cast to Mpl.Run.Function, and McdRun.values.length before the int unbox in make_hash_map. Several methods also copy a static field into a local before using it once: jk, lexFloatAlternatives and lexWhileToString with lexOneOrMoreWhile, kc with lexMatchString, and kh with lexZeroOrMoreWhile. None of these adds a type check, a conversion or a point of evaluation. They are just clutter around code that is already dense, with conditions like the one in the overflow guard comparing against 214748364 and 8.

The cause is purely stylistic, so the fix is to delete these wrappers and aliases. I am not renaming anything or changing how any call behaves. The same cleanup is happening in sibling files. One example is lexWith and hz, which stop aliasing their parameters. Another is lAlt, which builds its env array straight from second and first, in the same order as before. In another file, parse helpers like pOneOrMore and pMatchIfNot stop copying into a captured local. One file also replaces bare 0 and 4 in a tag switch with LiteralTag and AppTag. I keep this file limited to casts and aliases so each edit stays easy to check.

I need to check that the removals are really no-ops. A cast to object on an expression whose static type is already object changes nothing, including for `!= null`. Reference comparison against null is what runs either way, provided those helpers are typed to return object. That seems likely given the existing casts, but it is worth a quick look. For the `(int)(object)x` in make_hash_map, the same holds if length returns object. If it returned int the cast would be fine anyway, so either way it compiles to the same unbox or identity conversion. Inlining a static field read in place of a local also reads it at the same moment, because the local was read right away and never reassigned. The order of evaluation inside nested calls like lBind(lAlt(...)) does not change. I have to keep the short-circuit shape of the `||` and `&&` conditions exactly, including the grouping in the overflow guard where the second disjunct is an `&&` of two tests. Some parentheses shift as the casts go, so I will re-read that expression carefully.

A second alternative is to go further and rename the hashed helper names or simplify the boolean returns into Mpl.True.singleton expressions. That would mix semantic rewrites into a mechanical cleanup, so I am leaving it out.

Other files need the same treatment, with extra care where a cast is not redundant. Where a cast to Mpl.Run.Function is what allows the Call_1 method, it stays. Apart from the tag constants, only object-to-object casts and single-use aliases go. In add_entries in another file, `(object[])(object)node.Field1` becomes a single cast, which is fine because Field1 is already object.

For tests, the existing lexer behaviour should be pinned down. That covers sign and float-marker detection for '+', '-', 'E' and 'e'. It covers identifier starts at the A–Z and a–z bounds. It covers small-int lexing right up to 2147483647, and that a following digit which would overflow is not folded in. Tests should also check that token order after the reversal stays in input order, and that make_hash_map holds the same entries. A full build without new warnings confirms that no cast I removed was actually needed.